The subcontroller B config interface still reports itself as the generic subcontroller B type, so B is not told apart from the A variant by model. It should report the B option-box model. This keeps its model identity consistent with the rest of the B support being built out.

Today the ID-to-type method in SubconbConfigIF ignores its argument and always returns EnumSubControllerType.SUBCONTROLLERB. Elsewhere the code now identifies the variants by model: ConfigPropertyManager defaults to OptionBoxVp and ConfigPropertyManagerB defaults to OptionBoxVpB. The B config interface should return OptionBoxVpB so it agrees with its property manager. The method still ignores the ID, because how the B controller's ID is obtained is unclear, so a fixed value stays. I'll leave the comment about SUBCONTROLLERB as it is.

The using of Calvetix.UniversalControl.Core becomes Calvetix.UniversalControl, which probably follows a namespace move. With that change the bare Resources.ComponentName reference in the constructor may become ambiguous or resolve to the wrong Resources, so I'll fully qualify it as Calvetix.BELRARO.CBM20A.CommonData.Resources.ComponentName.SUBCONB. That is the same ComponentName the new MethodReportManagerB uses. Any other callers that compare against SUBCONTROLLERB still need a look. A test should pin down that any ID returns OptionBoxVpB and that the component name is SUBCONB.